The error-report window's SMTP send method is named SendEmail10, which says nothing about what it does. It also carries a throwaway result variable on every exit path. Nearby, the class holding registration details and its fields have unclear one-character names. I want readable names throughout, with the error-reporting and registration behaviour left exactly as it is, so the code is easier to follow and maintain.

SendEmail10 sends the report over SMTP. It has three exits. If error.SmtpServer is empty, it falls back to SendEmailManually and returns true. Otherwise it configures an EmailEngine, attaches the screenshot and event log, sends, and returns true. If anything throws, the catch passes the exception to GuiException.HandleException, opens the manual mail, and returns false. Each exit first assigns a local ret and then returns it, which adds noise and no meaning. I'll rename the method to SendEmailSmtp to match its summary comment and return the literals directly. The caller's check for true, followed by clearing GuiException.MessageBoxErrorHandler and calling Close, stays the same. So does the unconditional return after it. Its comment names the method, so it has to follow the rename. The method is private, but a project-wide search for other references is still worth doing.

The registration class with unclear names gets the same treatment. It becomes RegistrationDetails, with fields CompanyName, SalesEmail, SalesPhone and LicenseStatus. The settings class field becomes _registrationDetails, and its properties and comment need updating to match. Nothing here should change behaviour. A test should pin down three things: an empty SMTP server still yields true, a send failure still yields false after the manual fallback, and each settings property still reads and writes its own field.